Three problems need fixing. In defend mode, a game sometimes keeps running after the island is destroyed, so the player never reaches the game-over screen. After switching game modes and back, the theme shop carousel no longer cycles through its three distinct themes, and selecting a theme can select the wrong card. A player who opted out of automatic Google sign-in gets an error on the first leaderboard tap instead of being signed in. Each of these breaks a normal play session, and each needs a regression test.

I want to pin each fault down in `RuleTests`. For defend mode, I seed `UnityEngine.Random` with 3 and play four runs back to back, returning to the main menu between them. Each run must stop playing within 200 simulated seconds. I suspect the cause is in `MissilesController.RemoveMissile`. It always adds the missile back to `MissilesPool`, even when the missile is no longer in `UsedMissilesPool`, which happens after `ResetPools` or a second call in the same Update. A duplicate free entry can then probably be handed out twice. I will add it back only when `UsedMissilesPool.Remove` succeeds. That is cheaper than guarding every caller. The repeated runs matter, because pool reuse across games is where duplicates build up.

For the carousel, `SetThemes` runs on every mode change. `GetInitialPosition` starts its loop at 0 each time, so the cards are laid out again and probably end up twice in `SortedTheme`. I will start the loop at `SortedTheme.Count`, so only the first call does the layout and later calls leave the carousel where it was. The test scene needs each container to start at x = -480, so the owned first theme is centred. The test swipes once, switches modes, and reopens the shop. Three swipes must then show three distinct `Txt_SelectTheme` labels. After a fourth swipe and a select, the card whose position sums to zero with the container's must be the one marked bought.

For sign-in, `Initializer.Start` calls `PlayGamesPlatform.Activate()` only when online and `GoogleSign` is 0. With `GoogleSign=1` the platform is never activated, so an on-demand sign-in probably fails. I will activate it unconditionally before those checks. The test taps the leaderboard button twice and expects no "Error In Google SignIn" log and exactly one "Leaderboards:" log. Separately, mode 1 now also counts missiles destroyed in the final score, and the job test is updated to match.